With only some valves active, the view model's activation toggle reads as on, because its getter uses Any, but switching it off does nothing and the partially active valves stay on. Switching the toggle to either value should put every valve into that state.

Today the setter, once ValveCount > 0, compares Valves.All(x => x.IsActive) against the new value and calls SetDeviceMode only when they differ. The getter uses Any. With a mixed set, All is false. Setting true reaches SetDeviceMode, but setting false matches All and is skipped, so the user cannot turn off a toggle that shows as on. The existing comment claims something else and has to be rewritten along with the check.

I could make the comparison use Any to match the getter. That just moves the gap: setting true with some valves active would then be skipped. The real question is whether any valve still differs from the target, so I test Valves.Any(x => x.IsActive != value). A uniform set that already matches is still skipped, and a device with no valves is still guarded by ValveCount. A test should start from a mixed state and check that both true and false reach SetDeviceMode and leave every valve in that state. It should also check that an already-uniform set causes no call.